When the search page's tab is detached and re-attached, closing the editor no longer triggers the automatic re-search. This happens unless the DataContext changes again. After a re-attach, the page should resume re-searching when the editor closes, so results stay current after edits.

OnUnloaded drops the subscription to the view model's Editor.CloseRequested. Its own doc comment says the auto re-search comes back only when DataContextChanged fires again, because OnLoaded returns early on _initialized. Re-attaching a tab runs OnLoaded but keeps the same DataContext. So _subscribedVm stays null and OnEditorCompleted never runs again. I don't want to remove the _initialized guard, because it exists to stop the one-time setup from running twice. The fix is a resubscribe step in OnLoaded, placed before that guard. It applies only when _subscribedVm is null and DataContext is a JumuSearchViewModel.

The null check matters on first load. If DataContextChanged has already subscribed by then, OnLoaded must not add a second handler, or the re-search would run twice per close. I should also confirm that OnUnloaded actually sets _subscribedVm back to null, since the new check depends on that. The doc comment on OnUnloaded needs updating to say that re-attach resubscribes. A test should unload and reload the page and confirm that one CloseRequested gives exactly one re-search.